Parsing dates with a mixed-case weekday name in CEECBLDY fails or returns the wrong day number for some weekdays, including Thursday and Friday, with a picture like "Wwwwwwwwwz, Mmmmmmmmmz ZD, YYYY". Every weekday name should parse cleanly to the correct Lilian day.

After a weekday name matches, CEECBLDY switches on Temp1_00006E8B to set Temp2_00006EEF, the matched name's length, which it probably uses to step past the name in the input. Today cases 1, 4 and 7 give 6, case 3 gives 9 and case 6 gives 8. Case 5 is not handled, so it keeps whatever Temp2 already holds, as the current comment says. The lengths suggest the indexes run Monday through Sunday. If so, index 4 is "Thursday", which needs 8 rather than 6, and index 5 is "Friday", which needs 6. The wrong length leaves the scan misaligned, so the month and day fields after it parse badly.

The fix is to correct the table itself. Case 5 moves into the length-6 group and case 4 joins case 6 at 8. I'll also drop the part of the comment about index 5 keeping the old value, since that no longer holds. Reordering the name table instead would ripple into other code. A theory test should parse Monday, Thursday, Friday and Sunday dates in November 2020 with the mixed-case picture. It should assert a zeroed feedback code and a result equal to the day count since 31 December 1600.